When the position-capture screen is confirmed, the position is not added to the document the way the rest of this version's flow expects. The article check after a scan also calls the article search with a parameter name that no longer matches its signature. Confirming a position should add it to the document through the usual path, and scanned-article validation should work again.

In PositionErfassungViewModel, the scanned-position path asks ArtikelService.SearchAsync for the scanned article number by passing a named argument, searchText. Elsewhere in this version the search and lookup calls use the name search, for example LookupAsync(search: Artikelnummer). So the name here probably no longer fits the signature and needs to become search. The confirm path is the other problem. After the user-defined fields are assigned to MdeBelegPosition, it awaits AfterPositionErfassungDone. I will call AddPosition(MdeBelegPosition) there instead, so the finished position goes into the document directly. I need to check that AddPosition exists on MdeBaseViewModel or in this class and that it handles the cancel case the comment describes.

Other view models need matching fixes as well. These include the calls that are compiled out and the renamed save and search calls. A test should confirm that finishing the capture adds the position exactly once. It should also confirm that a mismatched scanned article still sets showError.